The "grant mailbox permissions for user" rule action's password field misbehaves on Edit. It should be a masked password box whose stored value is never sent back to the browser. Leaving it empty when editing should keep the saved encrypted password, not fail validation or overwrite it, so other settings can change without retyping the credential.

Today the save path, for a GrantMailboxPermissionsForUserParamsVM, takes UserCredentialPassword, runs it through SecretCryptography.Encrypt, and serialises the model into action.Parameters. The doc comment on the view model still says the password is stored as entered, which no longer matches this path, so I am correcting it. I am also marking the field DataType.Password, so Edit renders an empty masked box. Once that is in, an untouched field posts back null. The Required attribute then fails ModelState, and even past that, encrypting null would wipe the credential.

My plan has two steps. First, drop the ModelState entry for UserCredentialPassword when it arrives null. Second, on save, when it is null, fetch the existing definition through apiContext.RuleActionDefinitions.GetAsync(model.Id.Value), deserialise its Parameters, and reuse the stored, already-encrypted value instead of encrypting again. A non-null value is still encrypted as before. I would rather reload the stored value than round-trip it through a hidden field, because that would send it back to the browser.

One thing still needs a look: whether this path also handles creation, where model.Id has no value and nothing is stored. Tests should pin down three cases: editing with an empty password keeps the stored ciphertext unchanged, entering a new password stores its encryption, and the edit form never contains the stored value.